The game state code carries redundant casts that add noise and obscure intent. When a player character is reset at the start of single-player or multiplayer play, health and ammo are assigned from GameData with explicit int casts. These casts should go so the reset logic reads plainly, matching a wider cleanup of needless casts across the scripts.

Right now, in three places where a new game starts, a non-null playerCharacter gets its score set to 0 (in one of them only inside a further condition) and its health and ammo set from (int)GameData.maxHealth and (int)GameData.maxAmmo. Elsewhere, Grenade subtracts GameData.PLAYERHIT_FULLDAMAGE_DELTA from health, which suggests health is an int and that these GameData limits are probably int as well. If so, the casts do nothing. I still need to confirm that maxHealth and maxAmmo are declared int. If either is a float, removing its cast will break the build, and that would be the edge case to watch.

I'm only dropping the casts and not changing the fields or adding a helper, because the goal is readability with no change in behaviour. The same cleanup is happening in other scripts: Component casts, GetComponent casts, and the int division in the timer code. A compile is the main check. A quick test that health and ammo after a reset equal maxHealth and maxAmmo pins down that nothing has shifted.